The License Borrowing report code is hard to follow because its local queries have numbered names such as computers1, computers2, clientLicenseBorrowing1 and serverLicenseBorrowing1. Nothing in those names says which set is the client borrowing computers and which is the server borrowing computers, so a reader has to trace each query back to its filter. The names should say what each query holds, matching the sheets they feed. The workbook and the conditions for writing it should not change at all. This is a readability fix so that later changes to this report are less error-prone.

Right now the report method builds two computer filters off _computers: one with HasSiemensClientLicenseBorrowing and one with HasSiemensServerLicenseBorrowing, named computers1 and computers2. From them it builds clientLicenseBorrowing1, which turns registry values named exactly "License Borrow" or starting with "borrow-" into rows, and serverLicenseBorrowing1, which projects the FlexLMUTIL decoded contents of files described as "Get LMUTIL". Those two, together with licenseServerLog, decide whether a workbook is created and then feed the "Server Borrowed" and "Client Borrowing" sheets.

The trouble is only naming. The numeric suffixes carry no meaning, and the "1" on both row queries suggests a pairing with computers1 that only half exists, since the server query actually comes from computers2. Misreading which filter feeds which sheet is an easy mistake here. I want to rename to clientBorrowingComputers, serverBorrowingComputers, clientLicenseBorrowing and serverLicenseBorrowing so each name states its source and its sheet.

I am deliberately keeping this a pure rename. The existing comment notes that Any() runs each deferred query and ToList() runs it again, and that all three sheets are written even when only one source has rows. Those are behaviours I am not touching in this step; folding in materialisation or conditional sheets would mix a behaviour change into what should be a safe, reviewable cleanup. The filters, the OrderBy on Name, the projections, the sheet titles and the order of CreateSheet calls all stay as they are, so only identifiers move.

The edge cases are about the rename itself: the new names must not collide with any other local or field in the method, and every use has to be updated, including the Any() condition and the ToList() calls into CreateSheet. Missing one would fail to compile rather than silently change output, which makes this low risk. The same numbered-name pattern appears in other places too, such as data1 and data2 in the scan status report and computers2 in discovery, along with a misleading name like hardwareSummary feeding the Client Config File sheet and small typos like GetDiscoverdDeviceCount and the "Exchnage" region name; it makes sense to clean those up in the same pass, updating comments that quote the old names.

A test should pin down that the produced workbook is unchanged: with sample computers having client registry borrow entries, server LMUTIL content, or neither, the same sheets appear in the same order with the same rows, and with no rows from any of the three sources no file is created.